The race tests drive the game by calling handler methods directly: the horn, lights, camera, pause, resume, try-again, next-level and submit handlers. That skips what a player actually has on screen, so a test can pass for things no player can do. Examples are moving to the next level after losing, claiming all achievements a second time, or submitting a high score with an empty name. The race scene also lacks buttons for several of these actions. Clicks should go through real, visible, interactable buttons and be refused otherwise, and tests should be able to type into text fields.

Right now the tests poke straight at methods such as GameControlCenter.LoopHorn, PlayingMenu.NextRacerLampState, GameControlCenter.PauseGame, GetReady, TryAgain, NextLevel, OnLevelSelect and OnSubmit. Each of these runs no matter what the screen shows. The pause menu's root is only a "PAUSED" label with no buttons under it. The submit confirm is a bare button. The high score row ends up named "Player" because nothing is ever typed. MenuTests even clicks Achievement.ClaimAllAchievement twice in a row, which a player couldn't do if the button hides once everything is claimed.

The fix is to click by button, not by method. GameControlCenter already keeps lists of buttons (pauseGameButtons, changeCameraViewButtons, submitButtons, and others) and wires every button in them. So "click GameControlCenter.OnButtonClick HornButton" can find the named button in the built scene and fire whatever GameControlCenter wired to it. The host then has two kinds of failure to report. The first is a method that isn't a button of its own, like GameControlCenter.NextLevel: the host should answer that it "is no button". The second is a button that exists but is inactive or not interactable: the host should answer "refused". I prefer this over keeping the direct calls and adding state asserts, because the scene's own visibility and interactability become the thing under test.

For that to work, the scene builder needs the buttons a player sees. HornButton and LightButton go into carHornButtons and carHeadLightButtons. The pause menu gets ResumeButton, PauseRestartButton, PauseGarageButton and PauseMainMenuButton under its root, and that root is tweened out of view as it hides. BuildOverMenu takes the GameControlCenter so the result menu's next-level, level-select and garage buttons can join its lists. Labelled buttons repeat a lot, so a small helper that makes a button with a Text child is worth having. The submit panel's input field needs a textComponent so that typed text shows. The host also needs a "type Type.field [TEXT]" command, and with no text it leaves the field empty.

Several tests have to be reshaped. Restart now goes through the pause menu, so the test pauses first and then presses PauseRestartButton. After a restart the start lights run again, and the pause button sits in conflictButtonInReadyState. The garage step therefore waits 240 frames before pausing again. Next level only makes sense from a won level, so that check moves into the win test. Level select belongs to the result menu, so that check moves to the result test and still expects the garage's LevelSelectPanel on top. The endless test pauses before restarting. MenuTests drops its second ClaimAllAchievement click.

The new negative test should pin down the refusals. Clicking GameControlCenter.NextLevel reports "is no button". After a lost level shows "LEVEL FAILED", pressing NextLevelButton is refused and nowModeLevel stays 1. From the garage, with every achievement claimed, a further ClaimAllAchievement is refused.

For submit, submitConfirm is interactable only while the name field holds a name. The test therefore types an empty name and expects SubmitScore to be refused, then types "Zoe" and expects the saved high score row to carry that name, the score and the HighScorePanel on top. I should also check that InputFieldTextChange really toggles the confirm button's interactability when the host's type command sets the text, since the refusal depends on it.